Saving a template instance goes wrong when one of its sheets has been signed and can no longer be modified. Saving stops at that sheet, so edits on later sheets are lost, and the signed sheet's stored data is dropped from the saved content. A filled image cell also stops the instance from opening again after it is saved. Every sheet should survive a save.

In the save loop, each sheet is checked with CanModifySheet against its @SheetID and DtSign. When that check fails, the code breaks out of the whole loop. The CONTENT document is rebuilt from scratch, so the signed sheet's earlier data never reaches the new root, and no sheet after it is written either. I'll keep the old data by reading the stored CONTENT with DataUtility.GetTxtDatas. I trim it from the first "<" to the last ">" and load it. Then I import every DataRoot/OFSHEET whose Value matches this sheet's ID into the new document, and continue with the next sheet. Guarding against null or markup-free content covers new records that have nothing saved yet. ImportNode is needed because the old element belongs to another XmlDocument.

For @Image cells, the code takes the cell value as content but still leaves the item element attached. That probably breaks OpenDateToSheet on reload, so I'll remove itemElt there. Tests should check two things. First, an image-filled instance saves and reopens. Second, with h1 signed, a save still contains h1's old item and h2's new one.